GetSpecialFolderLocation returns unreliable paths. Folder paths containing characters outside the system code page come back garbled. When the shell lookup fails, the method still returns whatever the buffer holds, which starts as a single space, so callers cannot tell a failure from a real path. The method should return the correct Unicode path on success and an empty string on failure.

Today the SHGetSpecialFolderPath import binds to SHGetSpecialFolderPathA with CharSet.Ansi. Windows converts the path into the system code page, and any character the code page cannot represent is lost. The call's Int32 result is also thrown away, and the StringBuilder is seeded with " ". A failed lookup therefore probably hands back that lone space, or whatever the buffer holds. Callers then build file paths on top of a bogus value.

I am switching the entry point to SHGetSpecialFolderPathW and CharSet to Unicode, keeping ExactSpelling, so the marshaller passes a wide buffer and no conversion happens. I am not turning off ExactSpelling to let the runtime choose A or W, because naming the W export explicitly is clearer. Next I check the return value: zero means failure, and I return string.Empty so the failure is unambiguous. fCreate stays false, so missing folders are still not created, and I update the doc comments to say both things. A test should cover a folder path with non-ASCII characters, and a CSIDL whose folder does not exist, which should yield an empty string rather than " ".